Assigning a detail through the collection's string indexer only updates the keyed lookup. Enumeration and XML output still show the old object, or miss a newly keyed entry entirely. Assigning by key should update everything the collection exposes, so callers see one consistent set of details.

The collection keeps two stores, a keyed `Dictionary` and an ordered `Values` list. The getter reads from `Dictionary`, and the setter today writes only `Dictionary[key]`. Its own comment admits the gap: `Values` keeps the old object, and enumeration and XML output probably walk `Values`. A new key set through the indexer never reaches `Values` at all. So the two views drift apart as soon as anyone uses the setter.

I'll make the setter keep both in step. If the key already exists, I look up the old object's position in `Values` with `IndexOf`, then overwrite that slot so order is kept. Otherwise, I append to `Values`. I rely on `IndexOf` finding the same instance that `Dictionary` holds. If the same object sits under two keys, the first match gets replaced, which I accept. A test should replace an existing key and check that enumeration shows the new object at the same position with an unchanged `Count`. It should also check that setting a new key grows both stores.